When the amplifier stops answering during a live recording, the failed read is raised only on the EEG source. The recording controller says nothing about it, so anything watching the controller for faults never learns that the stream has died and the session quietly stalls. A stream failure in the source should show up as a recording fault, through the same channel the controller already uses for its own task exceptions, so callers have a single place to watch.

Today NFEEGSource raises ExceptionOccurred when a read fails. The existing device test checks this with Q21SimDevice: it starts the stream, calls AbortReceivingEEG, and expects an exception whose inner message is "EEG not started." EEGRecordingController keeps the source in _source but never subscribes to that event. Only its own consumer faults reach TaskExceptionEvt, through RaiseTaskException. I plan to subscribe in the constructor, where the rest of the field setup happens before the consumer task starts, and pass e.Ex straight to RaiseTaskException. I could rethrow the error inside the consumer loop or poll the source's state instead, but both add timing and state. Forwarding the event reuses the existing path and keeps the original exception, inner message included. The handler is a lambda and is never removed, so the source keeps a reference to the controller. That probably matters only if a source outlives its controller, and Dispose should probably get a look for that case.

The test belongs at the scenario level. I'll move the device-level test there: build a controller on one simulated amplifier, collect TaskExceptionEvt into a ConcurrentQueue, abort the device, and wait up to 5000 ms. Assert.Single will confirm that exactly one fault is reported and that its inner message is still "EEG not started." Single catches double reporting, and the inner-message check confirms the exception is passed through unwrapped.